When the user receives the return with a good swipe timed into the green of the hit-timing bar, the receive should pay off. Today it does not. The partner treats that pass like any other and sets the ball, so a well-timed receive plays out the same as an ordinary one. What is wanted is for the partner to spike a pass that came from a receive in the green, and to keep setting up every other partner pass as before. The tests should show this being played through the host, the way the user plays a match.

Right now, when a teammate's contact with the ball is meant for the partner, setUpPartnerPass in PlayerState hands getNextClickState one candidate, SetUpBall, and falls back to RecevieBall. Whether the contact was a bonus hit makes no difference, so a receive timed into the green of the bar goes to a set like any other pass. The click already reports this through getIsBonus(). The simplest fix is to choose the candidate from that flag: SpikeBall for a bonus pass, SetUpBall for any other. The RecevieBall fallback stays as it is, because the partner may still be unable to spike from where it is. I am not adding a separate spike branch next to the set, since the single candidate array already says "try this, else receive". The doc comment needs updating to say the partner spikes a bonus pass.

The test should play through the host and not call the state machine directly. The user serves, swiping up once the bar is at 0.5 or more while the receiver is in ServeBall. If TouchToStart shows, the loop swipes to start. It waits until the bar shows with the receiver in RecevieBall and the slider at 0.85 or more, then swipes down. I'm assuming 0.85 lies in the green and counts as a bonus, and I should check that against the bar's thresholds. The loop stops at Time.time 60 so a stalled rally cannot hang it.

After the receive swipe, I watch the partner for up to 600 frames, or until either score changes. The test should pin down three things: the partner entered SpikeBall, it never entered SetUpBall, and the opponent's score did not change. The last one means the rally was not lost on that exchange.